When a transaction is opened for e-way bill viewing and ViewTransactionEWB finds a trans id, it still carries on even if ValidateEditTranaction rejects the edit. It should stop and return false in that case, so e-way bill setup never proceeds on a transaction that failed the edit check.

Right now ViewTransactionEWB calls ValidateEditTranaction once a trans id is found. Only when that returns true does it call _treh.DoEdit and copy editPosibilities into EditCatogery. Whatever the result, it then falls through to GetBFD for the body tab and sets the EWayBill header key to true. The following steps about party defaults and the details dialog follow from there. The method's own summary says those steps run even when validation fails. So a transaction that should not be edited still gets its EWayBill flag set and moves toward generation, without DoEdit ever loading its data.

The fix is an else branch that returns false right after the validation check. That keeps the same return contract the method already uses, and nothing after the check is touched. I also rewrite the summary to match the new behaviour. I'll probably check whether the no-trans-id path, which lies outside the validation check, needs the same treatment. A test should check that a failing validation returns false and leaves the EWayBill header value unset. It should also check that a passing validation still reaches the details dialog.